The map page's code-behind is harder to read than it needs to be. A button click handler is named just "c", a temporary variable exists only to be copied, and a pin's label is converted to text that is already text. Tidy this up without changing how the page behaves.

Three small cleanups, none of which should change behaviour. In the location block, the result of locator.GetPositionAsync(10000) goes into a local position and is then copied into InfoPage.position. I will assign the awaited result to InfoPage.position directly. The following MoveToRegion call and fillMap() already read from InfoPage.position, so they stay as they are. In the pin tap handler, ((Pin)sender).Label is already a string, so the .ToString() call before DisplayAlert adds nothing and can go. I keep the "Popis není k dispozici" fallback for an empty description as it is.

The riskier part is renaming the click handler c to something that says what it does. The name c gives no hint of which control it belongs to. Its body is not affected by the rename. However, the handler is probably wired up by name from the page's XAML or elsewhere, and that reference still needs a look and must be updated to the new name. If it is missed, the page will likely fail to load or the button will stop responding. After the change, I will check that the page builds, loads, centres on the current location, and that the button and pin taps still work.